When the app is launched without the exact "/I" argument, it is supposed to shut down quietly. Instead, startup keeps going after shutdown is requested, and exit handling can fail or finish early because it uses a host that may not exist. The app should exit cleanly in both cases.

In startup, when the arguments are not exactly two with the second equal to "/I", the code calls Application.Current.Shutdown() and then keeps running. Shutdown only queues the exit, so the rest of startup still builds AppHost. When OnExit runs, it awaits AppHost.StopAsync() inside an async void override. The first await hands control back, so process teardown can go ahead before the host has stopped. And on any path where AppHost was never built, it dereferences null.

My fix is to return right after Shutdown so nothing else starts. OnExit becomes a plain synchronous override that checks AppHost for null and blocks on StopAsync before calling base.OnExit. I run StopAsync through Task.Run before blocking so its continuations don't try to resume on the UI dispatcher I'm blocking, which would deadlock. A test should check three things: a launch with "/i" or extra arguments exits without building the host and without a null error, a "/I" launch stops the host, and base.OnExit runs only after the host has stopped.